The lookup that finds a scene object by name, preferring an active one and falling back to any object with that name, is written out twice: once in the command session's Find and again in the widget reader. Other parts of the play harness need the same lookup. One shared lookup should answer all of them, so that they cannot drift apart. This change also drops a using directive the session no longer needs.

Today Find in the session queries Host.Objects twice inline. The first query looks for an object whose name matches and that is activeInHierarchy. The second takes any object with that name. If neither finds one, Find throws "no object named …". The widget reader in the binding file repeats the same two-step expression, except that it returns null when nothing matches. I am pulling the expression into a public static Named on Game. It returns the object or null. Find keeps its throwing contract by calling Named and checking the result, and Widget calls Game.Named and keeps returning null when the name is missing.

I am not making Find public. Its throw is wrong for Widget, which treats a missing object as "try something else". The order of preference must not change: when an inactive and an active object share a name, the active one still wins. A test should cover both a duplicate name and a missing name. The System.Collections using appears to be unused here now, but I still need to confirm that nothing in the session relies on it.